The short `Draw` overload is meant to draw just a 3D border. It asks for every side, and that request probably also covers the middle, so it may paint over whatever is already inside the bounds. Callers drawing a frame around existing content need that interior left untouched.

The four-argument `Draw` forwards to the sides overload with `(int)Border3DSide.All`. In WinForms, `All` is not only the four edges: it also carries the `Middle` flag. So the plain call probably asks the sides overload to fill the interior as well. Nobody using the short form expects that; they want an outline. I still need to check how the sides overload acts on the `Middle` bit. The simplest fix is to pass exactly `Left | Top | Right | Bottom` from the short overload. I would rather not strip `Middle` inside the sides overload, because a caller passing raw flags there may rely on it.

I also want the doc comment on the sides overload to state that the middle is left as it is. Callers of the short form should probably be looked over for any that counted on the fill. A test should draw onto a white bitmap and check that interior pixels stay white. It should also check that the short form gives the same pixels as the sides overload given those four edge flags.